Two tutorial behaviours have no automated coverage. First, while the player is at the second tutorial fight, syncing the starmap must offer only the tutorial fight, with no event state. Once the player reaches the second build stage, the normal encounters and event state must come back. Second, the fusion and evolution mini-tutorials must be offered only when their conditions hold: player level, hero count against inventory slots, whether a hero can still grow, and which tutorials are already done. Both rules are easy to break without noticing, so both need tests.

The existing tutorial tests reset the world, load a game and check how the TutorialController moves through states, ending at SECOND_FIGHT. Nothing checks what the player actually sees on the starmap at that stage, or when the fusion and evolution mini-tutorials start. Both are gated decisions spread across PlayerDataManager, the game settings and the tutorial classes. A regression there would show up only in play, so I want tests that pin down the current rules rather than changes to the production logic.

For the starmap, I put the save in a given tutorial stage and create a TutorialController whose fightLocationId is "loc-1". Then I call SyncMapState and run the world until PlayerDataManager holds a new MapState object, since the sync is probably asynchronous. I compare by reference against the previous map because it is the simplest signal that the sync has landed. At SECOND_FIGHT, exactly one location across all discovered regions should carry an encounter, and eventState should be null. At SECOND_BUILD, the tutorial fight is over and the loaded game should show four encounters and a non-null event state. In both stages, the first location of "region-home" should hold an encounter. A Theory over the two stages covers both sides of the boundary with one body. The counts of 1 and 4 depend on the loaded test game, so those numbers are data for this fixture, not general rules.

For the mini-tutorials, I call FusionTutorial.MustDoFusionTutorial and EvolutionTutorial.MustDoEvolutionTutorial directly. I vary the inputs through settings: I set fusionMinPlayerLevel and evolutionMinPlayerLevel together, and I set numberOfSlots at the player's current HeroInventorySlotLevel. The fixture is level 5 with three heroes. A minimum of 5 therefore sits exactly on the bound and 6 falls below it. Three slots sit at the limit and two leave more heroes than slots. Setting them through settings is cleaner than building new save data for each case.

The ordering needs explicit rows. Fusion comes first, so evolution is offered only when fusion is done and evolution is not. With both done, neither is offered. For the "can still grow" condition, I push every hero to his max level by setting xp to the requiredXpAbs of GetMaxLevel, and that should block fusion. I also push every hero to his hero type's maxStars, and that should block evolution. I pair each block with the done-flags that would otherwise make the tutorial eligible, so the block is the only reason it fails. I leave the flags on the level rows as they are: the fusion-not-done rows test fusion, and the fusion-done rows test evolution.

Each case starts from World.Reset and LoadedGame.Load, so changes to the settings do not leak between rows. That should hold as long as the settings are reloaded on load, which I should confirm. No production files need to change. The tests should assert exact booleans and counts so that any drift in the gating shows up.